The weapon placement code for native units spells out every LINQ call as a fully qualified static call on System.Linq.Enumerable. This happens in the constructor and throughout the grip-fitting routine, often two or three levels deep. It is hard to read and review, and nobody can easily tell whether the projections and Max/Min reductions do what they appear to do. I want the same logic written in ordinary readable LINQ style. Behaviour must not change: the same face bounds, rest height, collider filters, joint checks and fit thresholds, evaluated in the same order.

In `NativeWeaponPlacement`, every query goes through `System.Linq.Enumerable.X(source, ...)` as a plain static call. In the constructor, `First` picks the first mesh whose node name starts with "M_Face". The `heights` array is built by nesting `ToArray`, `SelectMany` and `Where`. It takes the second component (index k % 3 == 1) of each x,y,z triple in each skinned mesh's flat position array. `restHeight` then uses `Max` minus `Min` of that array, scaled by root lossyScale.y. `bodyColliders` filters child colliders by an attached rigidbody named Head, Torso or Hip, plus `Supported`. The fitting routine does the same thing in more places: a distinct-count check on the joints, the weapon collider filter, three arrays (`old`, `autoAnchor`, `desired`), the indexed-select `span`, two Max checks inside the shift loop, and `jointWorld` and `grip` after syncing transforms.

No logic is wrong here. The problem is that the static form reads inside-out. In lines like the shift-loop condition, the source collection sits deep in the middle of the expression, so it takes effort to see that one Max is the grip error after the shift against .01f and the other is the connected-anchor reach against restHeight * .8f. Extension-method syntax puts the source first and the operation last, which matches how you think about a pipeline. All I need is `using System.Linq;` at the top, and then each call can become a method chain.

I could instead rewrite the heavier expressions as explicit for loops, like the one that already sums `shift`. But that would change structure and not just spelling, and it would add accumulator variables where bugs can slip in. Mechanical conversion to extension syntax keeps every lambda body exactly as it is. That includes the indexed overloads `(j, i)` and `(v, k)`, which depend on position in the source. So the review is a one-to-one check.

A few details have to be read closely. `Enumerable.Max(joints, selector)` for `jointWorld` is the selector overload, so it becomes `joints.Max(selector)` and not Select-then-Max; both give the same float. The indexed `Select((j, i) => ...)` overloads have to stay indexed, because `desired[i]` and `old[i]` line up with joints by position. `Where((v, k) => k % 3 == 1)` keeps its index on the positions array itself, not on the flattened sequence. That matters because SelectMany is applied per mesh, so the index restarts for each mesh, exactly as now. `First` still throws when no M_Face mesh exists, and the comment saying so stays correct. `Max` and `Min` on an empty `heights` array still throw, as before; I'm not changing that here. Short-circuiting in the `||` chain stays in the same order, so the Max queries only run when the earlier checks pass.

`Array.Exists` and `Array.TrueForAll` are not LINQ and stay as they are. Nothing outside this class should need to change, since no signatures move. I should check that adding the using directive doesn't bring in an ambiguity, for example an extension `Max` on a Unity type or a HarmonyLib helper with the same name. All the sources here are arrays or IEnumerable, so that's probably fine, but compiling will confirm it.

For testing, the important thing is equivalence. Given a fixed model pack, `faceLocal`, `faceRadius`, `restHeight` and the `bodyColliders` set should be identical before and after. A multi-mesh pack is the useful case, because it proves the per-mesh index behaviour of the height filter. A fit scenario with two joints and known palm positions should produce the same `span`, the same accept/continue decisions, and the same final position. A case with no M_Face mesh should still throw.